The test ScenarioFallsBackToTheBasicTestAndCloses fails, or checks the wrong files, when the date at test time differs from the date when the program opened its report files, for example across midnight. It should measure the main output and log files the program actually writes to, whatever today's date is.

Right now the test rebuilds the report paths from DateTime.Now formatted as yyyy-MM-dd, under the data/report folder, and then reads their lengths before and after the scenario runs. The program probably opens Report.mainOutput and Report.logOut once at startup, using that day's date in the name. If the date rolls over between that point and this test, the rebuilt names point at files the program never touched. The length read fails, or the before/after comparison looks at the wrong file.

I would rather ask the open writers for their file names than guess the date again. Passing a date into the test or freezing the clock would need wider changes. Casting to StreamWriter and FileStream to get BaseStream.Name assumes both are file-backed writers. If Setup ever swaps them for something else, the cast throws, and that is acceptable in a test. The test should still confirm that both files grow after the fallback scenario runs.